In the privacy photo cleaner, a photo whose metadata scan throws an exception is silently left as it was. It shows no error and is then counted as "clean" in the report. Also, when risk-summary building fails for a photo that has GPS data, the photo is described as having no risk. Failed scans should be visibly marked as failed and kept out of the clean count. GPS photos should always be reported as leaking location.

Right now the scan's catch block only turns the exception into a scanerror event for the debug TCP server. The photo item is never updated, so it keeps its initial risk fields. Because it has neither HasGps nor HasDevice, RecomputeReport counts it in CleanCount, which tells the user an unreadable photo is safe. Separately, the catch around building the summary always falls back to PrivacyPhotoCleaner_NoRisk, even when hasGps is already known to be true. That understates the risk.

In the scan catch I will marshal back to the UI with IOC.RunAtUI and set the item's RiskSummary to the exception message. I will also give it an error glyph, a red colour and the localized PrivacyPhotoCleaner_Failed label, then call RecomputeReport so the counts refresh. For CleanCount I will exclude items whose RiskLabel equals that failed label. A separate failure flag would be tidier, but comparing translated strings keeps the fix local, and both sides come from Translate on the same key. The summary fallback will choose LeakGps when hasGps is true. Tests should check that a throwing scan gives the failed label and leaves CleanCount unchanged. They should also check that a GPS photo with a failing summary reports the GPS leak.